ATIS voice playback has two faults. A voice folder enabled after a request that found none is never picked up while the ATIS code stays the same. A new message sent during playback is dropped instead of stopping the current one and playing at once. Both should work.

Today a voice is chosen only when the incoming ATIS code differs from the stored `atisCode`. If the first request found no valid voice folder, `selectedVoiceFolder` stays null and later requests with the same code never try again. So I also re-select when `selectedVoiceFolder` is null. For interruption, `InternalPlaySound` calls `wavePlayer.Stop()`, but PlaybackStopped is raised asynchronously. `wavePlayer` can still be non-null at the later check, so the request returns false. Waiting on an event that the PlaybackStopped handler sets after it disposes and clears the player fixes this. The event is reset right before `Play`. Waiting also keeps the stream from being replaced while the old player still reads it. In the stop path I read `wavePlayer` into a local, because the handler may null the field between the check and the call.

The test should pin down both cases. A request for a disabled VoiceB reports "No valid voice folders found!". The same code with VoiceA then succeeds and plays one clip. A different message sent while the long clip is playing also succeeds, and the second played file is the joined clip with the expected length and samples.